The Enderman enemy misbehaves in three ways. When it is hurt, or when the hurt tint resets, it throws an error if any child has no skinned mesh renderer assigned. On death, only the Y-position freeze sticks and the Y-rotation freeze is lost. Its loot drop count comes out skewed toward small numbers instead of a fair random amount up to the configured maximum. Hurt feedback, death physics and drops should all behave as configured, the same as for the regular Enemy.

The hurt handler and HurtReset loop from 0 to transform.childCount and set Skinmeshrenderer[i].material.color. When a child has no renderer, that slot is null and the call throws, which stops the tint. I will skip null slots rather than rework the loop bound to the array length. That keeps behaviour identical to the Enemy class, which gets the same guard. It does not cover an array shorter than childCount, so I still need to check how Skinmeshrenderer is filled. In the death method the second assignment to rb.constraints replaces the first, so FreezeRotationY is dropped. Combining the flags with |= keeps both while still starting from a clean value on the first assignment.

The drop loop calls Random.Range(1, MaxFallCount[i]) in its condition, so it rolls again on every iteration. Each pass can cut the loop short, which pulls the count toward low values. I will roll once per item type, before the inner loop. The integer overload is still used, so the maximum stays exclusive, as it was. A test should check three things. A renderer array with a null entry survives hurt and reset. After death both the rotation and position Y flags are set. Across many deaths, drop counts spread evenly over the range.